Two home-screen failures need fixing. First, going offline can fail when a quick action's report belongs to a form that is no longer in the app list. Instead of finishing with the "You are now offline" toast and the button reading "Go Online", the offline switch does not complete. Second, tapping the toolbar sync button while the app list is still loading can crash the app. Going offline should complete in the first case, and sync should run without crashing in the second, with the list appearing once it loads.

In the quick-action caching code, the skin is looked up with FirstOrDefault on SKINID, so sk can be null. The code then calls LoadAppIfNeeded with sk.Id, which throws. The comment notes that this exception is not caught, so it escapes Cache.SaveEverything. On the home screen, the offline handler awaits SaveEverything with no guard after setting the status to "saving". Separately, OnAllAppsSyncProgress and OnSyncStatusChanged cast the recycler's adapter and call SetSyncProgress on it. Before the apps are bound there is no adapter, so a toolbar sync during loading dereferences null. The sync call itself also runs outside the try.

I plan to pass qaReport.SKINID directly to LoadAppIfNeeded. That removes the null dereference, and CacheWholeReport's own catch then handles the missing skin by skipping that report's records. I could add an explicit null check and skip the report instead, but passing the id keeps the app load going and relies on handling that already exists. As a backstop, SaveEverything gets wrapped so that any failure resets the status to empty, restores "Go Offline", hides progress and shows the error, leaving the app online rather than stuck at "saving". The adapter calls become null-conditional, and SyncAllApps moves inside the try with a catch that shows the error.

The first test removes form 10 from DrawerActivity.TUPLE on the UI thread and then goes offline. It asserts the toast and the "Go Online" label. The second test holds GetAppBuilders and uses a short idle timeout, because the phone will not go idle while waiting. It restarts the app, taps syncButton and asserts no crash. After release, it checks that "Assets" appears.